Switching the unit preview quickly between characters can end up showing the wrong unit. An earlier, slower load can finish after a newer selection and replace it. The preview should always match the most recent selection, and outdated loads should not hold on to resources.

Today setPendingCharAttrib starts a loadCharAttrib coroutine whenever the requested attribute differs from _charAttrib. Nothing tracks which request is current. If the user picks A and then B while A is still loading, both coroutines run to the end. Whichever finishes last swaps itself into _charAttrib, so a stale A can win. Its load reference count also stays incremented. Also, if the user picks B and then goes back to the already-shown character, no coroutine starts, yet the B load still lands afterward.

I'll record the latest request in a _pendingCharAttrib field. Once the load coroutine's resources are ready, it compares against that field. If it is no longer the pending one, it releases the reference it took (freeRes, only when isLoadResSuccess) and exits before touching _charAttrib. This is simpler than keeping and stopping coroutine handles. It also balances the addLoadResRefCount path. When the request matches the current attribute, I reset _loading to false. I still need to check how _loading is set elsewhere. A test should queue A then B with A slow, and check that B is displayed and A's ref count returns to its prior value.